The options menu misbehaves in two ways. It reports a transition as playing exactly when none is running, so callers waiting for the show or hide animation get the wrong answer. The SFX toggle also mutes the sound player when it should unmute it, and the reverse. Both should behave as their names say.

Right now `IsTransitionPlaying` returns `!showOptionsAnimationSequencer.IsPlaying && !hideOptionsAnimationSequencer.IsPlaying`. That is true only when neither sequencer is running, which is the opposite of what the name promises. The fix is to return true when either sequencer `IsPlaying`. I'm making the same correction in the ruban and credits menus, since their versions are inverted the same way. Anything that used to negate the result to work around this probably needs a look afterwards.

In the SFX toggle, a stored `SFXEnable` of 2 flips the pref to 1 and sets `soundPlayer.mute = true`. Values 1 or 0 flip it to 2 and unmute. The comment and the effect agree about which value means enabled. The intent seems to be that a stored 1 or 0 is the "on" state being turned off, which means muting. So I swap the two mute assignments and leave the pref values alone, so saved settings keep their meaning. I also fix the comment on the 2 branch. A test should pin down that toggling from 0 mutes, that toggling again unmutes, and that `IsTransitionPlaying` is true only while a sequence runs.